The on-screen clock has two problems. In 24-hour mode, the weather is stuck on heavy rain with no thunder: every frame overrides whatever weather the system or other scripts pick. In 12-hour mode, noon shows as "12 AM", midnight shows as "0 AM", and hours 13 to 23 show as PM. The clock should stop touching the weather. The 12-hour display should follow the usual convention: midnight is 12 AM, noon is 12 PM, and 15 is 3 PM.

Right now Update, when use12hourclock is false, writes the 24-hour time and also calls changeWeather(weatherType.HeavyRainNoThunder). This runs every frame, so nothing else can set the weather while that mode is on. A display script has no business doing that, so I will drop the call. The 24-hour text stays as it is. The changeWeather method itself may still be used elsewhere. That needs a look before anyone deletes it, but I am leaving it in place. In 12-hour mode, the branches split at hourCounter <= 12 and >= 13, and only the PM branch subtracts 12. As a result, 12 is labelled AM and 0 prints as a literal 0.

I will split the branches at 12 instead: hours below 12 are AM and hours 12 and up are PM. Both branches get the hour from (hourCounter + 11) % 12 + 1. I prefer this to subtracting 12 and then patching 0 with a special case, because one expression maps 0 to 12, 12 to 12, 1 to 1 and 13 to 1 with no extra branch. The comment above the branches needs rewriting to match. A test should pin hour 0 as "12:MM AM", 11 as "11 AM", 12 as "12 PM", 13 as "1 PM" and 23 as "11 PM". It should also check that minutes stay two-digit, and that running Update in 24-hour mode leaves uniStormSystem's weather unchanged.